The command-line driver has no way to tell the software which probe is mounted. A fresh set-up has no nominal tip, so a session cannot start from a known ball diameter and stylus length the way the probe set-up would before a first calibration. I want a `probe DIAMETER LENGTH` command that gives the probe in use its nominal tip, with the stylus pointing straight down, and saves the probe file so the setting persists. It should appear in the help text. Bad numbers should be rejected with a clear message, as the `learn` command's diameter already is.

Today the command loop dispatches on the first word: load, save, learn, construct, run and the others. None of them touches the probe. The only place a bare number is parsed is inside `Learn`, where the optional diameter after `nominal X,Y,Z` goes through an inline `double.TryParse` with the invariant culture and throws "diameter '...' is not a number". A new command that takes two numbers needs the same parsing. So I'll pull that into a small `ParseNumber` helper that throws "'text' is not a number", and use it in both places. The wording of the `learn` error changes slightly, which I accept.

Setting the probe means going through `Core.TipManager`. I'll take the default tip from `GetDefaultTip()` and set `Diameter_Nominal`, `Probe_Offset_Nominal` and `NominalLength`. I'll also set the manager's `DefinedTipRadius` (half the diameter) and `DefinedLength`, so the manager-level definition agrees with the tip. Then I'll call `SaveProbeFile()` and report whether it succeeded, rather than failing silently.

The subtle point is the offset. I could compute the offset as (0,0,-length) directly. But a zero length would then give a zero vector with no direction. I'll assign a unit vector pointing down and set `NominalLength` separately. That probably rescales the offset, though that behaviour still needs a look. It keeps the direction defined even when length is 0, and I'll leave a comment saying so.

Dispatch uses the existing `Need(w, 3, ...)` guard for the argument count. The HELP constant gets `probe DIAMETER LENGTH` at the front of the command list. I'm not validating sign or range of the diameter or length here. Non-numeric input is caught by `ParseNumber`, and everything else is left to the tip object. Which tip the default tip is for a multi-tip probe is up to `GetDefaultTip()`. This command only targets the probe in use.

Tests should pin down several things. `probe 2 50` sets nominal diameter 2, length 50, a downward direction and defined radius 1, and reports whether the file was saved. `probe 2 0` keeps the direction (0,0,-1). `probe x 50` fails with "'x' is not a number". `probe 2` fails the usage check. `learn ... nominal 1,2,3 abc` still rejects the diameter through the shared helper.